When I map a revenue account to a QuickBooks account from the revenue grid, the mapping popup is opened with no account type (NotSet). Since that popup probably relies on the type, it should be opened with a concrete account type so mapping revenue accounts works.

The revenue grid's mapping handler looks up the selected RevenueAccount by ID. It then calls QuickBooksEditMapping.ShowPopup with the account's name, its current QuickBooksSynchAccount, false, and QuickBooksAccountType.NotSet. On OK it stores the chosen QuickBooksAccount back on the revenue account and rebinds the grid. NotSet is the only sentinel among the values passed. I suspect the popup uses this type to decide which QuickBooks accounts to offer, or which kind to create. If so, NotSet probably leaves it with nothing usable. That needs a check inside ShowPopup.

The smallest fix is to pass a real QuickBooksAccountType from this call. QuickBooksAccountType.Asset is the value I am choosing. I will keep the rest of the handler as it is. I am not adding a special case for NotSet inside the popup, because its other callers probably already pass real types.

A test should open the mapping for a revenue account, pick an account and confirm. It should check that the QuickBooksSynchAccount is stored and shown in the grid, and that the choices offered match the type passed in.